In menuBehaviour, the coroutines ClearInput, SetInput and SelectSoundEnable write out the full System.Collections.IEnumerator type name every time. This makes the signatures noisy and harder to read. They should use the short IEnumerator name, with behaviour unchanged.

The file currently imports only System and UnityEngine, so each coroutine return type is written as System.Collections.IEnumerator. ClearInput, SetInput and SelectSoundEnable all repeat this prefix. Importing System.Collections at the top lets me shorten the three signatures to IEnumerator. The methods compile to the same type, so callers that start them as coroutines need no changes. Aliasing the type would also work, but a plain using directive is the usual Unity style and covers any future coroutines in the file.

One thing to check is whether System.Collections.Generic is ever imported here. That would not make the bare name ambiguous with the generic IEnumerator<T>. It isn't imported today, and non-generic IEnumerator resolves cleanly.

Beyond that, nothing else changes. The bodies stay as they are, including the odd yield of typeof(WaitForEndOfFrame), which is outside this cleanup. A test only needs to confirm that the project still compiles and that the menu coroutines run as before.